The stream's Read and Write calls break or fault when the mapped target memory lies above the signed 32-bit range, as it can in a 64-bit process. Reads and writes must work at any base address the platform allows, not only low ones.

Read and Write both build the copy address by casting m_targetBaseAddress to IntPtr, calling ToInt32 on it, adding m_position, and wrapping the sum in a new IntPtr. ToInt32 throws an overflow exception when the pointer value does not fit a signed 32-bit integer. In a 64-bit process a mapping can sit above that range, so any Read or Write on such a mapping fails before Marshal.Copy is reached. The comment on this line openly states the base "must fit a signed 32-bit value", which is the limit I want to remove.

The fix is to use ToInt64 in both places and drop that comment. ToInt64 works in 32-bit and 64-bit processes alike, so I don't need a pointer-size branch. Adding m_position still gives a long, and the IntPtr(long) constructor accepts it. In a 32-bit process it only throws if the sum goes past 32 bits, which a valid mapping should not do. A test should map or fake a base above the 32-bit signed limit on x64, then check that a Read and a Write round-trip bytes at a nonzero Position.